The IEEE 488.2 block header ("#", the digit count, then the length) is built in two places in the VISA instrument class: in SendBlock and in CreateIEEEBlockHeader. The format should live in one place, so that string and byte data always get the same header and a later fix cannot reach only one of them.

Right now SendBlock formats data.Length with the invariant culture and prepends "#" and the digit count itself. The public CreateIEEEBlockHeader(string) repeats exactly the same steps for a string's length. Because the output is the same, this is a maintenance issue rather than a wrong result. It fits the wider cleanup, where SCPI argument joining and identifier quoting are being gathered into one place each.

I will add a private CreateIEEEBlockHeader(int) that does the formatting. The string overload and SendBlock both call it, and the public signature stays as it is. I am keeping the int version private so the public surface does not grow. A test should check that both paths produce the same header. Lengths of 0, 9, 10 and larger values should cover the digit count, for example 10 gives "#210" and 0 gives "#10".